The goodie store manager looks up "goodie_store" once to check it is there, then reads it again to build the stores. It should load the same way as the other store managers: rebuild the stores when the key is present and keep the current ones when it is missing.

Today `InitFromJSON` calls `SCJsonValue.Get` for "goodie_store" and, only if that is non-null, calls `GetRows` to build a list of `SCGoodieStore` objects into `mStores`. When the key is absent, `mStores` stays as it was. That guard duplicates the lookup, and the chef hats manager has the same shape. The cash, coin and offer managers loop by hand and clear the list. I want all of them to share one form. I am moving them to a `GetRows` call that takes the current `mStores` as a fallback, so the "keep what we had" rule lives in one place and not in each caller.

The fallback has to match the old guard. The result should probably still be the old list when the key is missing, and a freshly built list when it is present. I still need to check what the fallback version does when the value is present but is not a list, or when a row is not a dictionary. The old non-null check let those cases through to `GetRows`.

A test should load stores once, then load JSON without "goodie_store", and assert the stores are unchanged. A second load that includes the key should replace them.